The MOTD written into the generated ARMA 3 server config is malformed. A multi-line MOTD comes out with doubled commas between entries and a stray comma after the last one, so the motd array does not match what ARMA 3 expects. Each line should be a tab-indented quoted entry with exactly one comma between entries, for example "Hi" then "Bye". The module's Start and Sleep also need to fit the host's asynchronous calling convention.

When the config file does not exist yet, the module builds it from the embedded CONFIG_server.cfg template. It splits Settings.Arma3.Motd on Environment.NewLine, turns each line into a tab, the quoted text and a trailing comma, then joins the pieces with another comma. Every line brings its own comma and the join adds one more, so "A\nB" becomes \t"A",,\t"B", and the last entry always ends with a comma. The comment above the code even records that result as if it were intended. Joining with an empty string would remove the doubled commas but still leave the trailing one. Dropping the per-line comma and letting string.Join supply the separators gives the right output for any number of lines, and a one-line MOTD gets no comma at all. I will rewrite the comment to describe the new output.

Separately, Start and Sleep need to return Task<ActionResult> to match the async host. Start just returns StartGameServer(), so I still need to confirm that method is already asynchronous. Sleep keeps throwing NotSupportedException.

A test should run with a Motd of "Hi\nBye" and check that the generated config contains \t"Hi",\t"Bye". It should also check that the hostname line is correct and that the server reaches Ready after being started through the host.